Both games' test classes carry their own near-identical story test, which checks that the voice line plays, a prompt appears, and each choice branches to the right section and gives cooties. The two copies have already drifted apart. I want a single story test that both games run, with only what really differs per game (the cootie step and game 2's screen shake on a hit) left in each game's class.

Today the base GameTests class already holds the shared jobs and rules and lets each game plug in differences through CootieStep, NamedCues and the virtual InBattle and WhilePaused hooks. The story test does not follow that pattern. DontGiveMeCootiesTests jumps to section 1, presses A and expects section 2, then jumps to 4, presses B and expects section 6 with a cootie target of 0.1. CootiesPatientZeroTests jumps to 3, expects 4, then takes a different hit path through section 7 to 8 and also asserts that Shake_Counter is above zero. Apart from the section numbers, the prompt text and button, the cootie value and the shake, the two tests are the same.

I will move one version into GameTests. It jumps to 3, presses A and expects 4, then jumps to 4, presses B and expects 6. It compares Cooties_Target against CootieStep instead of a hard-coded value. Game 2's shake check moves into a virtual OnHit hook that does nothing by default, called right after the hit voice line is checked, the same way InBattle and WhilePaused work. This unified path rests on an assumption I still need to check against each game's script. In game 1, section 3 must give a "Continue" prompt that leads to 4. In game 2, section 4 must give "Sure, have a seat." as choice B and lead to 6 with a hit. If either is off, the shared test will fail for that game and will need per-game numbers. Both subclasses lose their copies, and their header comments should describe an ending rather than a story.